Under Mono, the Ralnotro result animation misbehaves. The big 200 pt draw number does not appear at all, apparently because its label is not tall enough. After the form closes, leftover animation ticks keep running, and each one waits five more seconds. The animation should show the number and stop cleanly on Mono, just as it does on Windows.

The layout code in FrmResultAnim_Ralnotro sizes LbDrawNum to 503 by 302 units times ScaleCombined, and gives it a 200 pt bold font scaled the same way. On Windows, a line that is slightly taller than the label is just clipped. Mono, though, draws no text at all when its line would be clipped, so the number disappears. I'll make the height a bit larger, 320 scaled, rather than shrink the font, because the font size is the design. The label stays centred because its location is still derived from numH. The comment should explain why the value differs from the designer's 302.

The second problem is in ShowResultAnimation. Windows discards the timer ticks still queued when the window is destroyed, but Mono delivers them after Close. Each late call goes through Refresh and the rest of the routine, which can mean another five-second wait. The simplest guard is an early exit when IsDisposed is true, before Refresh. I'm not trying to stop timers at close time, because the queued messages have already been posted by then. The same guard probably belongs in the 2Digit form too. A test should close the form with a tick still pending and check that nothing runs afterward, and it should check that the number renders under Mono.